The tax-form business-rule code is full of casts that do nothing: `(int)` on column-index values that are probably already integers, and `(object)` on values written into a cell's `Value`. In this sheet's edit handler they appear in the column-copy rules (the AF refresh, the ct21, ct15 and ct14 copies) and in the two labour-reduction checkbox mirrors. They make long cell-address lines harder to read and suggest type conversions that do not happen. I want these casts gone so the rules read plainly. No calculation, copied value or lock behaviour may change.

The handler copies values between cells as the user edits. Editing any of Y–AB copies BE into AF on the same row. Edits to the listed ct rows copy column C19 into ct21's cell. Rows from ct10 up to but not including ct15 copy C21 into ct15's cell. Rows from ct10 up to but not including ct14 copy C19 into ct14's cell. The two checkbox rows, female and ethnic-minority workers, write their boolean into the matching Giam_TNDN flag cell. Every C-column index is written as `(int)C10_ColIndex - 1` or similar, and both booleans are wrapped in `(object)` before they are assigned.

Neither kind of cast is needed. `Value` is typed as object, so a bool goes in through implicit boxing, and writing `(object)DN_SD_LD_Nu_Val` gives the same boxed value as `DN_SD_LD_Nu_Val`. That also holds for unticking: false is boxed and stored either way. For the column indexes, C10_ColIndex, C10_2_ColIndex, C19_ColIndex and C21_ColIndex are probably declared as int, and I still need to check their declarations. Removing the cast is a check in its own right. If any of them were uint, long or an enum, the bare `- 1` expression would no longer convert to the indexer's int and the build would fail. So the compiler confirms each removal, and a cast that really converts cannot disappear silently.

I am leaving `(int)iRow` alone. The handler casts the row separately, and iRow is probably not an int, so that cast may do real work. I am also not wrapping these copies in a helper or otherwise reworking the cell addressing. That would alter structure in code whose order matters: the AF refresh deliberately runs before the table recalculations, and ct21 is recalculated before TinhCtE1_TK. The goal is only to remove noise. Every line keeps its place and its meaning.

The same cleanup goes through the sibling rule classes. The header-cell clears use cellMNV and cell27. The balance-sheet template marks cells with hard-coded row numbers such as `(int)(45 - 1)` and hides rows. The loss-year validations index column letters. The N/P/Q ternaries use `(object)0`. The ternaries need the most care. Without the cast, one branch is int and the other object, so the code relies on the conditional expression getting a common or target type. The result should still be a boxed int 0 in one branch and the cell's value in the other, and I will confirm that it builds under the project's language version. The loss-year column-letter conversions switch to calling ColumnLettersToIndex as an extension on the string, which I need to confirm is declared as one.

Edge cases are limited because these are not conversions. The only real risk is a cast that converted a non-int type, and the compiler catches that. A nullable bool would also behave the same, since boxing a null nullable gives null with or without the explicit object cast.

A test should check behaviour, not syntax. Editing a Y–AB cell should put BE's value into AF before the totals are recalculated. Editing ct10 through the row before ct14 should update both the ct14 and ct15 cells. Editing the ct14 row itself should update ct15 but not ct14, matching the ranges that differ by one row. Editing a listed ct row should copy C19 into ct21. Ticking and then unticking each labour checkbox should leave a boxed bool true and then false in its flag cell, with the three related inputs unlocked and then locked again.